The table control's paint routine no longer compiles. The rest of the control and its sibling files have moved to new names for the display-ordered column list, the list of aggregated column indexes, the header text brush, and the shared string formats (left, right, centered, and wrapping-centered). The paint code still refers to the old names, so the build fails. The paint code should use the current members, so the project builds again and tables render exactly as before: the same column order, header and footer alignment, group totals and empty-table message.

The painting code in this partial class walks the visible columns in display order three times: once to lay out and draw headers, once per row to draw cells, and once afterwards for sort markers, filter buttons and vertical lines. The footer pass does the same. Every one of these loops reads `displayColumns`. Other parts of the control have already moved to `displayOrderColumns`. That includes the helper that returns visible column indexes in display order, and the column-move code that copies the list before reordering. So the old name probably no longer resolves here, and these loops are the main thing keeping the build broken.

The same applies to the drawing resources. Headers are drawn with `headerTextBrush` and `headerFormat`. Cells, footers and group totals fall back to `defaultFormat` or `rightAlignedFormat`. The empty-table message uses `centeredFormat`. The group-row totals loop reads `aggregatedColumns`, which holds ints used to index `group.Cells`. The fix is to point each of these at the member that now holds the same object: `headerForeDrawColor`, `wrapCenterFormat`, `leftFormat`, `rightFormat`, `centerFormat` and `aggregatedColumnIndexes`. The neighbouring changes across the codebase follow the same pattern of pure renames, such as `TextFormats.Centered` becoming `CenterCenter` and the scroll-rectangle renames in the mouse code. That pattern supports treating this as a mechanical rename rather than a behaviour change.

I could instead add forwarding properties under the old names, like the `stringFormat => valueStringFormat` shim that is being deleted from the chart window. That would keep this file untouched. But that kind of alias is exactly what is being removed elsewhere, and it would leave two names for one object in a class that is already large. Renaming the uses directly keeps one vocabulary.

The risk in a rename like this is mapping a name to a field with different semantics. I still need to check the declarations. `headerForeDrawColor` must actually be a `SolidBrush`, since it is assigned to a `SolidBrush` local; the "Color" in its name is unclear. `wrapCenterFormat` must wrap and centre as the old header format did, because headers whose measured width exceeds the rectangle width minus 20.0 switch to the left format for trimming. `leftFormat` must be the same near-aligned instance as before. The cell code sets a 20-pixel tab stop on the shared left format, so mapping to a different instance would quietly change which other drawing sites see that tab stop.

The order of `displayOrderColumns` must also match what `displayColumns` held: the user's reordered sequence, not `tableColumns` order. Otherwise header bounds, cell rectangles and lines would drift apart after a column is dragged. Hidden columns are still skipped, keeping bounds from an earlier paint, so that guard stays as it is. `aggregatedColumnIndexes` must still hold indexes into the column collection, not display positions, because the group loop indexes `group.Cells` with them. Beyond this file, any other file that still uses the old names will need the same treatment before the build is clean.

Tests should cover several visible behaviours. After reordering columns, headers, cells and footer values should line up in the new order. Header text should be centred and wrap when it fits, and fall back to left alignment when it is tight or a filter button crowds it. Right-aligned columns should right-align their footers and group totals. The empty-table text should stay centred in the client area. A successful build is the first check, but a visual comparison against the current rendering is what pins down that nothing was mis-mapped.